Clean up the player combat and aiming code, and the building placement code, by removing single-use temporary variables that only pass a value along. The code has redundant locals that make it harder to read. Behaviour must stay exactly the same.

In the attack path, when the attack GUID changes or `RotateOnEveryAttack` is set, the code stores the result of `CalculateLookDirection()` in a local only to read its `look` field once. In the mouse-ray projection, `_upDotBMinusA` holds `Vector3.Dot(Vector3.up, _BMinusA)` and is immediately copied into `_t_denominator` without being used anywhere else. Both locals add a name without adding meaning. Inlining them leaves the values computed and the order of evaluation unchanged. The `_t_denominator` name is the meaningful one, so that is the one I keep. The guard against a zero denominator then reads directly against it.

The placement code in the building namespace has the same pattern. `rayOriginNoHeight` is only copied into `rayOrigin` before the y value is overwritten with `RAY_ORIGIN_HEIGHT`. Because `Vector3` is a value type, assigning straight to `rayOrigin` gives the same result. The existing comment about the fixed probe height still applies. No tests should change, and rotation, ray intersection and placement should behave identically.